In the client master screen, several key controls go by opaque hash-like names: the BO ID dropdown, the product control and the tab container. That makes the enable/disable and tab-reset logic hard to read and review. Give them meaningful names across the screen's partial files, with behaviour unchanged, so maintainers can follow which control is being locked or enabled.

Right now the amend/create setup disables c8badffa73603ac4d8afe9c7c7cfac639 in both the Amend and Create window types. It disables cf531098334d706d8f2cdff32986ed195 and re-enables it only when the trimmed CCLIENTBOID equals the trimmed CDPINTERNALREFERENCENO. It then resets cc8dbf66907889097764b0c569354da2c to tab 0. The event handler that is wired up is already called cboInstaBOID_SelectedIndexChanged, and nearby comments call the first control the BOID dropdown. So I rename the three controls to cboInstaBOID, leProduct and bckStage. This is a pure rename, not a logic change. I keep the duplicated Amend/Create checks as they are rather than merging them.

The names have to change everywhere at once. That covers the handler attach and detach, the ItemsSource removal in AddClientDetails, the SetFocus target, the tab selection in SetAdd (alongside tabMainDetails), and probably the view markup that declares these fields. Otherwise the partial classes won't compile. A test should confirm that in Amend and Create the BO ID dropdown is disabled and the first tab is selected. It should also check that the product control is enabled only when the BO ID and the reference number match after trimming.